The scene-building helper in the test scaffolding that hangs a chain of nested objects under a transform is called `Path`. The name reads as a file-path utility, and inside the `Scenes` class it probably shadows `System.IO.Path`. The helper should get a name that says it yields a child transform, and every boss setup (FinanceBoss, Mortok, Transformer and the per-form BoneAnimations) should use it. The motivation is a new test that takes Mortok through his second form and his death, then checks the end movie, achievements and the return to the main menu.

The boss scene builders in `Scenes` call `Path(parent, "a/b/c")` to make sure nested bones exist under an actor. FinanceBoss gets the right hand and head under `Root/motion/body`. Each Mortok form gets torso and head under `Root/motion/Body rotation/body/upperbody`. Transformer gets the fridge and radio. The per-form BoneAnimation builder keeps the returned `Root/motion` transform so it can add `shadow` and attach a `RootMotion` to it. So the helper takes a transform and a slash-separated path and returns the deepest transform. It probably creates any missing links on the way, and that needs a look at its definition.

The trouble is the name. Inside a static partial class, a method called `Path` hides `System.IO.Path` for any code in the class that wants file paths. It also misleads readers into thinking it builds a string. I want to extend the boss coverage with a full Mortok run-through, and the scene helpers are where that kind of collision starts to bite. Renaming the helper to `Child` says what it returns: a child transform found or created along the path. The other option the code offers is to fully qualify `System.IO.Path` wherever it's needed. That leaves the misleading name in place and makes every future caller work around it, so I prefer the rename.

The signature and the return value stay the same. Only the name changes, so every call site has to move with it, including the `motion` assignment that depends on the returned transform. The definition lives elsewhere in the partial class and must be renamed too. I also need to search the other `Scenes` partial files and the test classes for remaining `Path(` calls, so nothing keeps resolving to the wrong symbol or fails to compile.

The new test should pin down the Mortok flow that depends on these bones existing for every form in `forms`. The first hit halves the bar. The second hit swaps `Mortokv1` for `Mortokv2` and refills the bar. The killing blow freezes `Time.timeScale`, loads `levelLoader` with `MainMenu` queued, grants `grp.SavedTheWorld`, sets `SavedTheWorld`, resets `LastSubLevelPlayed` to -1, and restores the time scale to 1. It should also assert that `Engine.Errors` stays empty, which catches any missing transform lookup.